Under Mono on Linux, the chart form cannot be opened at all. Its stopwatch relies on Kernel32's performance counter, which is missing there, so the form fails while being created. The chart should still open on Linux, just without that timing.

Today objSW is a field initialized with New ClassLibrary.clsStopWatch. Field initializers run before the body of Sub New. Where Kernel32 is missing, that construction throws before InitializeComponent is reached, so the whole frmChart construction fails. A field initializer gives me nowhere to catch the exception. So I am moving the construction into Sub New, inside a Try/Catch that hands the exception to ErrorLog, and only then calling InitializeComponent. The other field initializers, oFrmChartProperties and objBL, stay as they are, and I am correcting the constructor's doc comment to say so.

The catch leaves objSW as Nothing. Every place that uses it probably needs a guard so a missing stopwatch does not turn into a NullReferenceException later. I still need to check those uses. A test should show that the form constructs and InitializeComponent runs when clsStopWatch throws, and that the error gets logged.